The reward box picks the wrong reward category, or none, for mission rewards. It switches on inventory item IDs, but the incoming item type is a mission reward type. Coin, diamond and lottery-ticket rewards should each map to their correct display category.

In CUIRewardBox, the mapping from the integer _iItemType to UIRewardBox.ERewardType compares against ITEMS.ElectronicMoney, ITEMS.TenDollarMoney and ITEMS.Coupon. Those are inventory item identifiers. The value being passed here probably comes from mission reward data, which is typed as Mission.EItemType. The numeric values of the two enums probably don't line up. When they differ, a diamond or lottery ticket reward misses its case and falls through to the WORLD_MONEY default, or matches the wrong case. So I'll switch on Mission.EItemType.COIN, DIAMOND and LOTTERY_TICKET instead, keeping the same target categories.

I'd rather change the case labels than convert the value at each call site. That keeps a single mapping point that matches what mission code already produces. I still need to check every caller that sets _iItemType to confirm it passes a Mission.EItemType value and not an ITEMS ID. Any Mission.EItemType value without a case keeps the WORLD_MONEY default. A test should feed each of the three mission types and assert the resulting ERewardType.